The slot tests start each spin by sending a spin-pressed message straight through the event aggregator. Because of that they skip the footer's spin button and any check on whether it is enabled. The tests should press the spin as a player does: wait until the footer's spin button is enabled, then click it. That way a disabled or unwired button fails the test instead of going unnoticed.

In this test, IEventAggregator is resolved from the container before the loop, and the loop calls SendMessageAsync<FooterEvents.SpinPressed>() on each iteration. It then waits up to five seconds for LastResponse to change and for the state machine to be back in "Idle". It keeps spinning, for at most 100 spins, until a response has a positive WinAmount. The footer button plays no part in any of this, so the test would pass even if the button never enabled or its click did not start a spin. I will take slot.Footer.SlotFooter.SpinButton once, before the loop. At the top of each iteration I wait with RunningGame.RunFramesUntil until !spinButton.Disabled, allowing five seconds, and assert with the message "the spin button stays disabled". Then I record the previous response and call spinButton.Click().

The existing end-of-spin wait already requires "Idle", so waiting only on the button should be enough here. The free-spin tests in other files also wait for Idle, because the game plays its free spins itself. With no event sending left, the events variable and the FooterEvents alias become unused and should go. The test should pin that a real click produces a new response and that the game then returns to Idle.